The status readout's "next" entry shows which item is queued, but not whether the player has already picked it up. When the next item is being held or dragged, the readout looks identical to when it is idle, which hides important game state. The readout should indicate when the next item is held.

Right now the status line builds "next: " from game.nextItem. It prints the kind from GetKind() when HasItem() is true, and "none" otherwise. NextItem already tracks a selected flag, but that flag is private. Nothing outside the class can report it, so a held item and a resting item produce the same text. I'll make selected public on NextItem and append " (held)" after the kind when it is set. That is smaller than adding an accessor method, and it matches how the readout already reaches into fields such as itemCount and count.text. Once the suffix is appended, string concatenation turns the kind into text on its own, so the explicit ToString() can go.

The suffix only appears inside the HasItem() branch. A selected flag left over on an empty slot would still print "none". I still need to check where selected is set and cleared, probably on drag start and on drop or cancel, so the readout doesn't keep saying "held" after a release. A test should pin down three cases: the kind with " (held)" while selected, the plain kind when not selected, and "none" when the slot is empty.